The test session helper can only queue dialog answers as part of running the whole function, or through a Show shortcut that always answers OK. Dialog screens cannot be tested directly with a chosen sequence of answers, including Cancel. Tests need to queue answers first and then call the screens' own ShowModal.

Right now the session's Run enqueues the given answers, runs Host.Service and asserts the queue is empty. Show enqueues a fixed "OK" and calls DisplayComplexDialogBox directly. That means a test can't drive a screen's ShowModal with a mixed sequence like OK, OK, OK, Cancel, OK. It also bypasses the screen's own ShowModal path, which probably decides whether to use its built-in question or the text passed in. I want to split the enqueue step out as Expect and keep Run as Expect plus Host.Service.Run plus the empty-queue assertion, so existing Run callers behave the same. Show goes away, because the new dialog test calls the screens directly and nothing needs the forced-OK shortcut.

Any remaining callers of Show probably need a look before I remove it. The dialog test should pin down two things. First, answers are consumed in queue order, and a Cancel gives mrCancel. Second, a screen shown with no user data records its own text in session.Texts, while given text is recorded verbatim.